Showing an information popup currently makes every caller explicitly discard a returned task, which clutters call sites and is easy to get wrong. Callers should be able to show an informational message with a plain call, and the message should still appear as before.

In the ticket detail handler, three branches show a popup through MessageHelper.DisplayInformation, each time discarding its result with `_ =`. The first fires when ticketDetail is null and is followed by a return. The second fires when the ticket is missing or cannot be billed. The third fires when there is no connection. Only the path where TicketMissing is false and TicketCanBeBilled is true goes on to BillTypeChoiceRedirection. The discard is there because the helper probably returns a Task that nobody awaits. I plan to make DisplayInformation itself fire-and-forget, handling its own await and any failure inside the helper. Once it returns void, assigning it to a discard no longer compiles, so these calls become plain statements.

I don't want to await the call here instead. That would make the handler async and delay the early return and the redirection decision behind the dialog. Every other caller in the project that uses `_ =` with this helper probably needs the same edit, and I still need to check them. A test should confirm that each of the three branches still shows its message with the right title and text. It should also confirm that redirection happens only when the ticket is present and billable.